Two problems in the role message card. First, after a kick request the card looks up the kicker's name label on the Friends panel. Whenever a Friends panel and a role card both exist, it writes there and hides the card, so any card opened from the friends list can vanish. The name should go into the room's kick page instead. Second, the "change signature" page never opens or closes, and its submit button does nothing. Players should be able to edit their signature.

Right now, in the kick handling in RoleMsgNet, the check requires the Friends panel and the RoleMsg panel to both be non-null. It then looks up "TiChuFangJian/TiChuLabel/PlayerLabel/Label" under the Friends panel, sets it to mName and deactivates RoleMsg. The kick page probably lives on the TiChuRoom panel, which opens before this request. Keying the check on Friends is wrong: a card opened from the friends list also meets the condition and gets hidden, and the label lookup probably finds nothing there. I'm switching both the condition and the lookup to UIMgr.UIType.TiChuRoom and keeping the child path. I'm not adding more guards: with RoleMsg alone open and no kick page, nothing should happen.

In RoleMsgRootNode, ShowSignPage and HideSignPage have empty bodies. I'll make them toggle the "ChangeSign" child's active state. In RoleMsgButton, the submit branch is empty too, so it should call RoleMsgNet.Instance.ChangeSign with the UIInput value found under the button's parent. I still need to check that ChangeSign exists and sends the right request. A test should pin down three things: a card opened from Friends stays visible after a kick response, the kicker's name appears on the TiChuRoom label, and the sign page shows, hides, and submits the typed text.